In the quantity controls of the equipment enhance dialog, the input, minus and plus handlers all keep the chosen amount in a local named `num`. The name says nothing about its meaning. In the input handler it is the count the user typed, after clamping. In the button handlers it is the new count after stepping. This makes the slider and input logic harder to read and review. The wanted outcome is clearer local names in these three handlers with no change at all to behaviour.

OnChange_Input parses `_quantityInput.value` into a local. If parsing fails, it falls back to the count derived from the slider through PublicUIMethod.SliderCountFrom1. It then clamps the count. Anything below 1 resets the text to "1". Anything above GetDivNum() resets the text to that maximum. Finally it writes the slider position back with SliderValueFrom1. OnClick_Minus takes GetUseNum() minus one, floored at 1, and sets the slider to 0 when the result is 1. OnClick_Plus takes GetUseNum() plus one, capped at 5, which a comment says is the same ceiling GetDivNum applies. All three call the local `num`, even though it means two different things: a typed-and-clamped count in one place, and the next stepped count in the others.

I plan to rename the local to `typedCount` in OnChange_Input and to `newCount` in the two button handlers. Each name then says where the value comes from. I am not pulling the clamping or the hard-coded 5 into shared helpers. That would change structure and could shift behaviour, for example if GetDivNum returns something other than 5 in some state. Keeping this a pure rename keeps review trivial.

Every comparison, bound and branch stays exactly as it is. These cases keep working: the parse-failure fallback that leaves unparsed text in the field, the reset to "1", the clamp to GetDivNum(), and the special slider value 0 when the count is 1. No other code refers to these locals, so nothing else needs to change. A test, if one is added, should confirm the same behaviour as before. Typing 0 gives "1". Typing more than the maximum gives the maximum. Text that cannot be parsed keeps the slider count. Pressing minus at 2 moves the slider to 0. Pressing plus never goes past 5.